The queue drainer can strand data. An item that is enqueued right as processing finishes may sit unprocessed until some later item is added, and if nothing else arrives it never gets handled. Every queued item should be processed promptly, whenever it is enqueued.

Right now ProcessData drains the queue and then clears _processingData in its finally block, outside any lock. The doc comment already admits the race. A producer can enqueue after the drain loop sees the queue as empty but before the flag clears. That producer sees _processingData still true and assumes the running task will pick the item up, so it starts nothing. The task then exits, and the item waits for the next add. I infer the producer checks and sets the flag under _lockForQueue, but that still needs a look.

The fix is to clear the flag under _lockForQueue and, in the same critical section, check _queue.IsEmpty. If items have arrived, I set the flag back to true and start a new task, wired to CustomTaskExceptionHandler.HandleTaskExceptionWithoutWait the same way the producer path presumably is. I start a fresh task rather than looping back inside finally, which keeps the drain logic untouched and avoids recursion from the finally block. A test should fire producers concurrently with drain completion and assert that every enqueued item is processed with no further adds.